The private struct used for the entries table in the PdfA object definitions is named `api`. The name tells a reader nothing about what the struct holds. It should get a descriptive name so the table of group, order, type and definition data is easier to follow and maintain.

The nested private struct `api` holds four fields. `GroupId` and `Definition` are shown, and the constructor assigns `Order`. The constructor takes a `PdfObjectType` type, so there is probably a type field as well. The constructor sets the group id and order from its arguments. In `PdfAObjectDefinitions` the struct backs the static readonly `entries` array, alongside the `objectDefs` array. The name `api` is unclear and suggests an interface rather than a record of group membership. I'm renaming it to `MessageGroupEntry`, which describes what each element of `entries` is: an entry tying an object definition to a group and an order. I'm keeping the struct private, keeping `StructLayout(LayoutKind.Auto)`, and leaving the fields unchanged, so behavior and layout stay as they are.

The type name has to change in three places: the declaration, the constructor, and the `entries` field declaration. I still need to search for any other construction sites, such as `new api(...)` in the static initializer or other partial parts of the class, and for any pattern or cast uses, and update those too. The change is purely a rename, so there is no new logic to test. A clean build, plus existing tests that exercise the entries lookup, is enough to confirm nothing was missed.